The blog module's search indexer does not build against the core command and filter API. It names a command result type and a comparison operator under names that do not match what the core uses, and the forum indexer has the same kind of mismatch. Until it builds, the blog module cannot be packaged, and tests cannot exercise its registration, reindex or status handling without SQL Server. The indexer should build and keep its current behaviour: same registration data, same resumable reindexing, same status reporting.

The indexer builds a BXCommandResult in three places, all with BXCommandResultType.Html. The first is when it registers itself, passing the data dictionary with the options delegates and the note.gif icon. The second is the result object for a reindex run. The third is the status data written back into CommandResultDictionary under IndexerId. When it walks posts in portions, it narrows the filter to ids beyond the last processed blogPostId using BXSqlFilterOperators.MoreThan. These names probably do not match the enums the core defines. The forum indexer is being moved to BXCommandResultType.Ready, BXSqlFilterOperators.In and BXOrderByDirection.Asc, so the core's names appear to be Ready for a finished result and Greater for a strict comparison. I will use the same names here so the two indexers agree.

I need to keep the comparison strict. The portion loop resumes after the last indexed post. If I picked an "or equal" operator, the post at blogPostId would be indexed twice on every portion boundary, so Greater is the right replacement. The filter only gets that item when blogPostId is above zero, and that stays as it is. The resume logic driven by _oldStatusState and the _totalCount computation are untouched. This only concerns names, not control flow. Other modules' indexers probably carry the same stale names and still need a look.

Tests should pin down three things. Registration adds an entry under IndexerId with result type Ready, and its data holds createOptionsControl, getOptions and icon. The status handler replaces that entry with a Ready result that carries the status data. The portion filter restricts BXBlogPost.Fields.Id with a strict greater-than against the last processed id, along with the blog's Active and IndexContent conditions.